When uploading a new car configuration to a first-generation module fails with an exception, the user sees the upload confirmation question a second time instead of an error. Because that text asks the same question, it looks as if nothing happened or the upload should be retried. The failure also leaves no trace in the logs or crash reporting. The wanted behaviour is a failure message that is clearly different from the confirmation, and an exception that is logged and reported. The facade should still end with the failure status and leave no popups open.

In CarConfigUpgradeFacade, the catch around the upload call throws away the exception. It closes the progress dialog and then calls DisplayMessage with the "ConfigUploadTitle" and "ConfigUploadConfirmation" keys, which are the same texts used to ask the user whether to upload. After that it returns CarConfigUpgradeStatus.CarConfigDownloadFailure. To the user, the error therefore looks like the question again. Nothing is logged, so a timeout or transport error leaves no trace for anyone diagnosing field problems.

I'll keep the title key and swap the body key for "FinishedWithErrors". That key is probably already used elsewhere as a generic error message, so I avoid adding a new localization key that would need translations. In the catch I'll name the exception. I'll log it with `_logger?.LogError`, using the null-conditional because the logger may be absent, and send it to Crashes.TrackError. The returned status and the closing of the progress dialog stay as they are, so callers see no change in behaviour. A more specific error message could be nicer, but the generic one fixes the misleading text without needing new resources.

In the test fixture, CreateFacade always builds an uploader that returns Successful, so the failure path cannot be reached from a test. I'll give it an optional `Func<object> upload` parameter that defaults to the current successful task. The existing test keeps its behaviour, and a new test can pass `Task.FromException<CarConfigUploadStatus>(new TimeoutException())`. I'll also add an empty-popup-stack assertion to the existing success test, so any dialog left behind on the happy path is caught.

The new test, with the module reporting "GTS_4711_V2", should answer every GeneralPage popup with true and record `_dialog.Message` each time. The answer is dispatched on the current thread so the popup finishes opening before it is answered. The test should check that the status is CarConfigDownloadFailure and that exactly two messages appear: the confirmation and the failure. It must also check that the two differ, because that is the regression in question. Comparing the texts to each other, rather than to literal strings, keeps the test independent of how the keys are translated. Finally, the popup stack must be empty afterwards, so the error dialog does not stay open after the facade returns.